Several UI and gameplay scripts use placeholder local names such as tempObject, _parent, ray2/hit2, i2 and startSec that do not say what the variables hold. In CodexBody.AddSection, tempObject is really the newly created codex section. The code should be readable without working out each variable's meaning, and behaviour must not change.

In AddSection I instantiate codexSectionPrefab, parent it under this object, reset its scale, set its UILabel text, read its UIWidget height, position it at x 92 with a y of dif minus the running total of earlier section heights plus margins, and then append it to codexSections. The local doing all that is called tempObject, but it is not temporary: it is the section itself, and it ends up stored in the list. Renaming it to section makes the positioning maths read naturally alongside sectionHeight and codexSections.

This is purely a local rename, so nothing outside the method depends on it and no serialized field is involved. The companion scripts get the same treatment. I'll choose names that don't clash with anything already in scope, like widget in the tab buttons or cameraPosition in the scrolling bar. Behaviour stays identical, so there's no new test. At most I'll do a quick check that the codex still stacks sections in the same positions.